Entities such as Operation that are built through their parameterized constructor come out with uninitialized (null) navigation collections. Only the parameterless constructor sets them up, so adding to a child collection on a freshly built entity throws. Both construction paths should give a fully usable object.

Operation has a parameterless constructor that initializes its collection properties, for example SubmittedDocument as a new HashSet. It also has a parameterized constructor that assigns OperationDate, Note, the foreign keys, the navigation references and the rest, but it never touches those collections. An Operation made this way starts with null collections, and the first code that adds to one, or enumerates it before the ORM attaches it, fails. PaymentDocument, PaidAction, RegionReceiptInvoiceWaybill, SpecialDocument and SpecialDocumentBlock follow the same pattern.

The least invasive fix is to chain the parameterized constructor to the parameterless one with ": this()". That way the collection setup lives in one place and cannot drift. Copying the HashSet lines into the second constructor would work but would duplicate them. The chained call runs first, and since the parameterized body only sets scalars and references, nothing it sets gets overwritten. I'll apply the same change to the sibling entities. A test should build each entity with the full constructor and assert that its collections are non-null and empty and that the passed values are kept.